The helper that auto-closes message boxes during tests and records their text sits at the top level of the test namespace, even though only one test class uses it. Any other test file can see it, and its generic name could clash with a similar helper elsewhere. Its scope should match its one user, and its behaviour must not change. Separately, the doc comment on the Window-menu helper says it returns (text, window) pairs. It actually returns plain menu items, so the comment should describe what callers really get.

Right now `MessageBoxes` is declared after the test class's closing brace, as a sealed, implicitly internal class at namespace level. It starts a 50 ms `Timer` that looks through the visible forms in `Application.OpenForms`. For each form that has a non-public `msgbox_text` field, it reads that text into `Texts` and closes the form. Disposing it disposes the timer. Nothing about this behaviour is wrong. The only problem is where it lives: any file in the test assembly can see it.

I'll move the class inside the test class, just before that class's closing brace, and keep its body exactly as it is apart from indentation. A nested class with no access modifier is private, so this fixes the visibility without me adding any keyword. Renaming it would also avoid a clash, but it would still leave a one-use helper exposed to every test file, so nesting is the better fix.

Before I do this I need to check that no other file in the test project uses `MessageBoxes`, because that code would stop compiling. I also need to check that names inside the class, especially `Timer`, still resolve to the same type once they are looked up from inside the test class. That breaks only if the test class has its own member called `Timer`, which is probably not the case. The existing tests that use the helper should pass unchanged, and that is what needs confirming. I'll also fix the `WindowItems` summary. It returns `ToolStripItem[]`, not tuples, and each item is probably tagged with its window, so the comment should say that.